The queue count on the main screen (cur/max marches) is lost when the 2507 reply arrives while the main screen is hidden, for example behind the battle queue view. Returning home then shows a stale count until the next reply comes in. The main screen should show the server's latest count as soon as it is visible again.

Today the 2507 handler deserializes BattleNumInfoRes. When result.result.no is 0, it calls SetQueueInfo only if BattleDatabase.mainUiView is non-null, and otherwise drops cur and max, as the existing comment admits. So any count reported while the main view is gone is lost until the server happens to send another reply. I want the count stored regardless of the view. ArmyDatabase already holds the march counts through CheckUpIsBattle, the same way the 1408 handler keeps them, so I will call CheckUpIsBattle(result.cur, result.max) before the null check rather than add a second store. Then MainUIView's enable path calls SetQueueInfo with ArmyDatabase.currentTeam and maxTeam, next to the other Set calls.

I should check that CheckUpIsBattle has no side effects beyond storing the counts. The direct redraw when the view exists stays as it is. In the march queue test, after recalling and closing screens back home, the Lbl_Queue label should read the number of marches over 4 within a couple of frames.